Across the app, UI code casts things it already has the right type for. Examples are button fields cast back to Button, results of ToolTheme's brush helpers cast to Brush or SolidColorBrush, a ScrollViewer cast to ContentControl, and the main window cast to MainWindow. These casts add noise. The ones to SolidColorBrush are also brittle, because they throw if the helper ever returns a different brush type. Remove the redundant casts without changing behaviour.

In the coder page, OnNavigatedTo casts RunBtn, GenerateBtn and OpenIdeBtn to Button before setting Background from ToolTheme.CtaBrush. The workspace toggle also casts WorkspaceToggleBtn to Button to set Content. These controls are probably declared as Button in the XAML, so the generated fields are typed as Button already and the casts are no-ops. The same holds in the other places. ToolTheme.CtaBrush and LightShadeBrush probably already return Brush-compatible types. ScrollViewer derives from ContentControl, so its Content is reachable directly. App.MainWindowInstance presumably exposes DispatcherQueue without being cast to MainWindow.

I'm dropping the casts rather than changing any declared types, because the types are already right. The only risk is a field that isn't really a Button. If so, Background and Content still resolve on Control and ContentControl, and anything worse fails at compile time. I'll check the XAML declarations, the return types of the ToolTheme helpers, and the type of MainWindowInstance. In DashboardUiBuilder, removing the SolidColorBrush cast also removes the InvalidCastException risk, so the comment warning about that cast goes too. The OpenIdeBtn null check and the ProjectSectionLabel guard stay as they are. There's no behaviour to test beyond a clean build. A smoke check should confirm the CTA buttons still get the tool brush, the toggle text flips between "Generate" and "Workspace", and the dashboard bar and chip colours are unchanged.